In BRO's BeatYourScore mode, the hero's death does not end the round. After he dies on an arc, the game carries on, and pressing Return only restarts once the round timer runs out. A dead hero should end the round immediately so that Return restarts the level straight away, as it does in other modes. The test should expect this behaviour.

At present the BeatEmUp hero's death routine plays the death sound and calls JumpAndKnockBackForce(1), but it never tells PlayerManager that a player has died. So PlayerManager.Instance.isAllPlayersDead stays false, and the round lasts until the BeatYourScore timer expires. The current test even relies on this. It shortens totalTimeBeatYourScore to 4 and sends Return twice. It checks that the players are not all dead 80 steps after the arc, and it only sees a restart after a further 200 steps. I will increment PlayerManager.Instance.totalPlayersDead at the end of the death routine. That probably makes isAllPlayersDead become true through the manager's usual check, which is better than adding a special case for this mode. I still need to confirm that this routine runs only once per death, so the count cannot go up twice.

The test becomes BROHeroDiesOnAnArcAndReturnRestarts. It drops the timer override and sends a single Return at frame 100. The arc assertions stay as they are. After 60 more steps it checks that isAllPlayersDead is true. After another 30 steps it checks that the hero has been destroyed, that the active scene is BROSceneLevelBeatYourScore1_1, and that exactly one PlayerControllerBeatEmUpDD exists.